When the project's book selection includes Psalms, every book's header uses the Psalm chapter label (for example "Psalm" rather than "Chapter"). Only Psalms itself should get that label. All other books should keep the normal chapter label even when Psalms is also selected.

Right now chapterString is picked by asking only whether books.SelectedBookNumbers contains 19. That is a property of the whole selection, not of the book whose header is being built. So any multi-book run that includes Psalms gives Genesis, Matthew and the rest the ppPsalmString label. The method already has bookCode for the current book. The fix is to also require that bookCode is "PSA", compared with OrdinalIgnoreCase so a lower-case code still matches.

I'm keeping the SelectedBookNumbers check rather than replacing it. It still stops the Psalm label when Psalms isn't part of the configured set. The \cl override that follows still runs afterwards, and it wins either way.

A test should cover a selection of Genesis plus Psalms. Genesis should get ppChapterString, and PSA, in upper or lower case, should get ppPsalmString. It should also confirm that a \cl line in the base text still overrides both labels.